The build-placement state is hard to read. Its locals have names that do not say what they hold: the tile under the cursor is called a "flow grid", the summed population bonus is called "neighbors", the footprint centroid is called "vectors", and the side-requirement result is "side2". The height of the bonus panel above a tile is a bare 15, written separately in the structure label code. The non-rotatable default facing is a literal 0. I want clear names, one shared height value and a named default facing, so the placement logic is easy to follow and safe to change. Gameplay must not change at all.

The build state does everything around placing a card's structure. OnLeftClick and OnLeftClickRelease look up the tile at the active coordinate, compute the footprint with GetTileArea, check CanBuild and then call BuildStructure. UpdateHighlight does the same lookup to colour the highlight or ghost and to lay out the bonus previews. In all three places the looked-up tile is called flowGrid, and in UpdateHighlight the footprint tile list is flowGrids. Nothing in the code ties that name to a grid of flows, so I am renaming them to activeTile and footprintTiles, which say what the values are.

The population-face block after a build is the worst case. A value called neighbors holds LastBuildBonuses.TotalPopBonus(), and its sign picks the positive, negative or neutral face. The centre points are called areas, their sum is vectors, and vectors is then divided by the count to get the mean. Each face branch also copies vectors into a throwaway pos before assigning the position. I am going to name these popBonus, tileCenters and centroid, rename the lambda parameters to sum and center, and assign centroid directly. tileCenters is still a lazy Select that Aggregate and Count() both enumerate. That already happens today, so the result does not change. The comment example, tiles centred at x=1 and x=3 giving x=2, still holds.

In the build path, engBonus and tile1 become tilesWithBonuses and bonusTile. I am keeping the two separate loops, recording first and clearing second, because the comment above them explains why the clear comes after the recording. item and item2 on the IUpdateable path become updateable and neighborUpdateable. In CanBuild, side2 becomes sideReqMet, and I update the per-side comment to use the new name. The control flow of that method stays exactly as it is. I am not changing any placement rule here. The spawned bonus mesh obj becomes bonusMesh, the neighbour structure c becomes neighborStructure, and HideOldGhosts iterates GetComponentsInChildren directly instead of through a one-use local.

There are two changes that touch values. The BuildStructure overload passes 0 as the direction for non-rotatable structures. I am replacing that with Enums.Direction.Down and updating the summary to match. This only keeps behaviour if Down is the zero member of the enum, so I still need to confirm that in the enum definition before relying on it. The second is the bonus panel height. UpdateHighlight places _bonusUI at 15 times uiHeightMultiplier, and the structure's UiText uses the same 15 times uiHeightMultiplier. If these two drift apart, the label and the panel stop lining up, so both should read one shared constant. I plan to put it on BonusUIPanel as BaseHeight with the value 15, so that the comment "a multiplier of 2 places the label 30 units above" stays true.

The same cleanup goes into the neighbouring files: highlightComp becomes highlightBox, a1 becomes highlightChild, value and vector2Int become origin and cell in the empty-area search, and in the directional selection sortedStructures becomes sideStructures and the two "ratio" values become newDistance and closestDistance, since they are Euclidean distances. These are local renames. I also need to check that no other code reads any of them through reflection or serialization, though as locals that is unlikely.

Behaviour should be identical, so tests should pin down the current results. A footprint of tiles centred at x=1 and x=3 should spawn faces at x=2. The sign of the total population bonus should choose the same face prefab as before. A non-rotatable structure should still be built facing the same direction. The structure label with multiplier 2 should sit 30 units above UiTextPos, and the bonus panel height should follow the same constant.